The report export code in the viewer is hard to read and maintain. Its locals and parameters carry meaningless names like str, str2, str4, strArray, num3, and the same name means different things in different methods. In the export routine, num3 is the chosen filter position. In the dialog builder, num3 is the bitmask of offered formats. Anyone fixing export bugs has to trace every variable by hand. The names should say what each value holds, such as the format name, the file extension, the filter string and the mask. Export behaviour must not change at all.

The export routine first builds a Save dialog through MadeDialog. MadeDialog fills a 13-slot string array with format tags such as "TXT", "RPT" and "PDF", and it builds the dialog's Filter string. Each entry other than text is gated by one bit of an integer mask. The method returns how many entries it added. After the dialog closes, the caller turns the 1-based FilterIndex into a 0-based position and reads the tag only if that position is below the returned count. It then switches on the tag to set the ExportFormatType and pick an extension. Last, it appends that extension to the file name when Path.GetExtension differs from it. None of that logic is the problem. The problem is that it lives in variables named str, str2, strArray and num3, so a reader has to rebuild the meaning of each one.

The worst case is num3, because it means two things. In the caller it is dialog.FilterIndex - 1. In MadeDialog it is the parameter holding the format bitmask. Likewise, str2 is the file extension in the caller but the "|" separator in MadeDialog. A reader moving between the two methods can easily mix them up. I will name each value by its role: formatNames for the tag array, formatName for the chosen tag, filterIndex for the zero-based position, extension for the suffix, and separator, filter and mask inside MadeDialog.

I am keeping the change to renames only. I could also fold the twelve near-identical if-blocks into a table, or replace the string tags with an enum. That would change how the code reads and invites behaviour drift in ordering, bounds and the trailing-separator trim. I want a change a reviewer can check mechanically. Every renamed identifier should map one-to-one to the old one, with no statement added, removed or reordered. The comments that mention the old names need the same update. That covers the FilterIndex note, the empty-formatName fallthrough note, the "own bit in the mask" note and the closing note about bounding lookups. Otherwise the comments would point at names that no longer exist.

Some edge cases must stay exactly as they are. The `filterIndex < index` guard still leaves formatName empty when the position runs past the filled entries, and the default case still cancels. Text is still offered unconditionally. The EndsWith(separator) trim and the static _storedIndex reuse are untouched. The extension comparison stays as it is today, since changing it is outside a rename. I will leave the early return after the text-options dialog, the cursor handling and SetExcelOptions alone as well.

The MadeDialog signature changes only in its parameter names, and the call site passes arguments by position. So any other caller probably still compiles, but I should search the project for callers using named arguments. The same clean-up is worth doing elsewhere in the solution. In the protocol activity, the DispatcherTimer local dt2 becomes timer, with its interval, priority, tick handler and dispatcher left alone.

A test should pin the mapping behaviour, which is easy because MadeDialog is a static method taking a dialog, an array, a start index and a mask. For a given mask, I would assert the returned count, the tag sequence in the array and the exact Filter string, including that text is present when the mask is zero. For the caller, a check that each tag yields the same ExportFormatType and extension as before would confirm the rename left the switch intact. A successful build plus unchanged outputs for a few masks is the real acceptance bar.